Raising progress from the async item progress emitter throws when nothing has subscribed to ProgressChanged, so callers that only want the running count, or that pass an emitter without listening, crash. Emitting status should work whether or not anyone is listening.

Right now both EmitStatus and the method that sets totals and the message call ProgressChanged directly. With no handler attached the event field is null, so the call throws. The doc comment even warns that a subscriber is required, which pushes that burden onto every caller. The count is still updated first: m_CurrentProgress is incremented or set before the raise, so the failure comes after the state has already changed.

I'm switching both raises to the null-conditional ProgressChanged?.Invoke and dropping the warning line from the summary. I'm not adding a dummy empty handler at declaration, because that keeps the event's shape and null semantics the same as the plain emitter, which gets the same treatment. The invoke also reads the event once, which is enough for this emitter. A test should drive an emitter with no subscriber through CreateRequirements and check that the processed count still advances. It should also check that a subscribed emitter still reports each running total, for example 250 and then 251 across two batches.